When a unit on site finishes working an incident element, the element's end-of-work actions do not appear to fire. For example, a unit that completes a search should reveal the hidden incident: tag it, list it in the reports tab with its runaway criminal, and remove the search marker. I want resolving an element to run its end actions. I also want tests that pin down two other on-site rules: a second arrested criminal waits in chains while there is no free custody seat, and a vest halves a pistol shot's damage.

In the unit's on-site logic, when `target.resolve(this)` succeeds the unit calls `release()` and then checks whether it is still on the same scene, since taking an injured person away may already have sent it off. Nothing in that path runs the element's end actions, so effects tied to finishing an element probably never happen. The likely case is a search that should un-hide another report. Because `release()` probably clears `target`, I need to keep the element in a local first, call `release()`, and then call `executeActionsOnEnd()` on that saved reference. Running the end actions after the release means the unit is already free before they act, so anything they change sees the unit in its released state. The existing `scene == onSite` check stays as it is.

The scene builder's on-site part shrinks to the badge prefab and the achievements. The search-area prefab and the scenario-effects object go out of that part. I still need to check that they are built somewhere else, because the new search test relies on `searchAreaPanel` being set on the marker.

The first test sends unit 1 to the "onsite5" marker. It waits until the hidden report is revealed, then checks the Tag, the RUNAWAY text in the reports tab and `criminal0`, and finally checks that the marker is destroyed a second later. The second test, on "onsite6", holds the state once one criminal is in the car and the second is in chains. It pins that the second criminal stays "CRIMINAL.INCHAINS", the unit stays ON SITE, and the report is unresolved after ten seconds. The third test uses `takeDamage` directly and pins a pistol shot at 80 health unprotected and 90 with `e_vest`.